OnCycle takes the query's position in the query array, but that position can be stale by the time it runs, and OnCycle works out the real position itself anyway. Callers should not have to pass an index that is never used and misleads readers.

Today the processing loop calls OnCycle(query, i) from two places: the suspend-by-cycle branch and the normal completion path after the async result is set. Inside OnCycle, under the lock on _queryArray, the incoming i is overwritten straight away with _queryArray.IndexOf(query). The comment there explains why: a query added while this one ran may have moved it. The parameter is dead, and it suggests the caller's loop index is trustworthy, which is exactly what the comment says is not true.

I could keep the parameter and use it as a hint, falling back to IndexOf when the slot holds a different query. That adds a branch for little gain and keeps the misleading contract. I would rather drop the parameter and make i a local taken from IndexOf. Both call sites in the loop need updating. OnCycle is protected, so any subclass that calls or overrides it also needs updating; that still needs a look. A test should check that a cyclic query is still cloned and re-queued correctly when another query is inserted while it runs.